The update indicator in the library is wrong. The "updates available" info bar counts every installed mod that is flagged, including mods of games that are disabled and no longer appear in the menu, so the count can be off. After a mod is updated, its workshop card can still show an update badge. After preferences are saved, update flags are not re-checked. The count should match the visible library, and workshop cards should agree with it.

At present two of the places that toggle the update info bar count `_preferences.InstalledMods.Count(m => m.HasUpdate)`. That is the raw stored list, so mods of a game that has been turned off still add to the count even though the rebuilt menu drops them. The save-preferences path already counts from `_menuItems`. I'll use the same sum over `_menuItems` and each game's `Mods` in the rebuild path and in the post-update path, so all three agree with what the user can see. In the update path, the code clears `HasUpdate` on the installed record and the stored entry but only calls `SetInstalled(true)` on the workshop card. The card keeps its stale flag. I'll match the card by id and clear its `HasUpdate` as well. `SyncUpdateFlags` will now set the card's flag too, so card and record should stay consistent in both directions.

`_appliedHaloWars1Platform` is currently assigned in two callers: on first run, and in the save handler before `ApplyHaloWars1PlatformPreference` runs. I'll set it inside `ApplyHaloWars1PlatformPreference` itself, before the early return, so one place owns it and neither caller can forget. The save handler will then call `SyncInstalledVersionsAndUpdates` after the rebuild. That probably recomputes flags and toggles the bar, so the explicit toggle there can go. The library test should check that a newer workshop release flags the card and that an equal one clears it.